Two problems on the main form. Where the form's font measures larger than the designer's (as under Mono), the pages of the menu tab control grow but the menu itself stays at its fixed size, so each page's close button can fall off the bottom. Separately, the slide show button does nothing. It should show the favourites full screen without a border, starting from the first picture, and move on every chosen number of seconds. Zero seconds means clicks only.

Today tb_Menu is given a hard 610 x 400 size when it is parented onto Pic_Zoom. That is right when the designer's 7 x 13 font scale matches, as on Windows. Where the font measures larger, autoscaling enlarges the controls on each page, but the tab control keeps its fixed pixels, so the lower controls get clipped. The simplest fix keeps the design size and multiplies it by AutoScaleDimensions over 7 and 13. The ratio is 1 on Windows, so nothing changes there. It also avoids hand-sizing every page. The menu test should assert that each page's close button's Bottom lies within that page's client height.

For the slide show, Button3 gets a handler. It drops the border, sizes the form to the primary screen bounds, and fits Pic_SlideShow to the client area. It sets play_NO to 0 and calls aSD.CTRL_Slide. If Val of cmb_SDtime is above zero, Timer_S runs at that many seconds times 1000. A Timer_S tick adds one to play_NO and calls CTRL_Slide again. Ending the show is probably CTRL_Slide's job once play_NO passes the last favourite, including with an empty list. I need to check that it stops the timer and restores the border and the working-area size. Tests should pin the full-screen state, a 2000 ms interval for "2", advancing on a tick, ending past the last picture, the timer staying off for "0", and an empty list ending at once.